The class in RALVALIA.Core.Copy that holds the user-facing text for starting the prompter, script durations and the script trash has an opaque numeric name. Nobody can tell from that name what it contains, which makes call sites hard to read. It should get a descriptive name. Every caller should keep producing exactly the same strings.

The static class in RALVALIA.Core.Copy is called Copy912. Its summary says it holds user-facing text for starting the prompter, script durations and the script trash. The number in the name is unclear and tells a reader nothing, so callers such as the editor's DurationText line look cryptic. That line prefixes "· " to EstimatedDuration(stats.Duration.Text) whenever the duration text is non-empty. I'm renaming the class to ScriptCopy because it describes the contents and still fits the Copy namespace. I'm keeping the class whole and not splitting it by topic, so callers only need a mechanical rename.

Every reference has to change in the same change, or the build breaks. That covers this view model, LibrarySidebar, ScriptEditorView (including a comment that names the class), and LibraryViewModel. I should also search the project for any remaining Copy912 mentions, such as tests or XAML. Behaviour stays the same, and the existing tests that check the copy strings should pass unchanged apart from the class name.